In the alerts log panel, two handlers take single-letter parameters: `i` for the clicked table item and `a` for the incoming alert. These are hard to read next to the pattern-matched `item` variable. Give them descriptive names so the code reads clearly, with no change in behaviour.

In `OnButtonItemClicked`, the first parameter is named `i`. That reads like a loop index, and it sits right next to the pattern variable `item` produced by `i is AlertTableItem item`. Readers can easily mix the two up. `UpdateAlerts` takes an `Alert` named `a` and only forwards it to `AddAlertItem`. I plan to rename these to `tableItem` and `alert`. Those names match their types and keep `item` clearly meaning the downcast `AlertTableItem`. I am keeping `item` as it is, because the rest of the method probably depends on it.

This is a pure rename of method parameters, so the signatures keep the same types and order. Callers and event subscriptions bind by type and position, not by parameter name, so they should not need changes. The one thing I still need to check is whether any caller passes these arguments by name (`i:` or `a:`) anywhere in the project. No new test is needed. Existing behaviour around non-`AlertTableItem` rows returning early and alerts being added should stay the same.